The project template that the test database supplies has no documents folder. A solution created from the catalog holds a project whose only child is the CPU device, so a project loaded from the catalog has no root to hang its documents on. The catalog's "Project" entry should own a single documents folder (class item, type documents, category elementCollection) alongside its device. The tests should expect that folder. They should also stop relying on the order in which a project's sub-objects load, since a catalog project and a saved project load devices and items in different orders.

Today the template tests assume that the solution's project has exactly one sub-object, the CPU. `Assert.Single(project.SubObjects)` enforces this, and so does the `Cpu` helper with `SubObjects.Single().SubObjects.Single()`. `CountOfAllChilds` is expected to be 9. A project built from the catalog template therefore carries no documents root. That is the gap: whatever creates a `VPDocumentFolder` probably reads class, type and category from a catalog item row under the project, and none exists. The fix belongs in the test catalog data, which presumably lives elsewhere and still needs a look. The catalog's "Project" row in the `ItemProject` context gets one child row in the `Item` context, with class "item", type "documents" and category "elementCollection".

Once that folder exists, a plain `Single` on the project's children fails. I filter by `ItemClass` instead. I pick the documents folder as the single sub-object of class "item" and check its type and category. I pick the CPU as the single sub-object of class "device". The `Cpu` helper gets the same "device" filter. The total child count goes from 9 to 10, since the folder is a leaf. I filter rather than index by position because the order is not stable. A project from the catalog loads its devices before its items, and a saved one loads them after.

That ordering difference also affects `Describe`, which the round-trip comparisons use. It joins the descriptions of sub-objects in enumeration order, so a project that is saved and reloaded would describe itself differently from the template even when nothing changed. I sort the sub-object descriptions with `StringComparer.Ordinal` before joining. Ordinal keeps the comparison independent of culture. Sorting the described strings, rather than the objects, also needs no key beyond what `Describe` already produces, and the nested sorting happens naturally through the recursion. I update its doc comment to say so. The import of `System.Collections.Generic` is needed for the list in the new test.

I also want a test that pins down the catalog data itself, apart from `GetProjectTemplate`. Through the `Catalogmanagement` accessor it reads the "Project" element in the `ItemProject` context, then switches to `Item` and reads the rows whose `ParentLink` is the project's `DataLink`. It asserts there is exactly one child, and that its `Class`, `Type` and `Category` read "item/documents/elementCollection". Those are the attributes the document-folder creator reads, so a typo in the data shows up here and not deep inside project loading. One thing to keep in mind: if the project read returns nothing, `project.DataLink` throws a null reference rather than failing cleanly. That is acceptable, because the row must exist for the other tests anyway.

The catalog data is changing in parallel with new groups and templates, such as SYSTEM 200V. `GetComponentTemplateByOrder` now finds the system through the catalog folder, not the template group. Those changes are separate, but they touch the same data file. Still, I should confirm that the new documents row does not land in any catalog listing or count. It should not show up as a template or among the filtered catalog items.